Several GUI text assignments wrap expressions that are already strings in redundant `.ToString()` calls and extra parentheses, for example `("+" + value).ToString()`. This clutters the code and makes the intent harder to read. The code should be cleaned up with no change to the displayed text.

In LuckyComboTimeItemManager, when GamePlayScreen.Instance is not null, the code sets _LuckyComboTimeText.text to `("+" + ArcadeScoreHandler.instance._LuckyComboTimeValue).ToString()`. In C#, concatenating "+" with the value already gives a string. Calling ToString on that string returns the same text, so the parentheses and the call do nothing. The same pattern appears in the Hit3Combos and LuckyCombo score, time and multiplier managers. Similar no-op conversions appear on string literals in RandomSpawn, on `_CurrentCombosText` in CombosManager, and on an appended `(string.Empty)` in GameOverScreen. I'm cleaning all of these up together so the style stays consistent.

I will keep each assignment as plain string concatenation. I won't switch to interpolation or format strings, because concatenation calls the value's own ToString, so the rendered text stays exactly the same. That includes how a float or other non-integer type would be formatted. The ToString on `_ArcadeScore` in GameOverScreen is needed there because the target is a string, so I only drop its parentheses. A test should confirm that the bonus text still reads "+" followed by the value.